On the buy/renew page, when a validation is refused the page reloads and rebuilds the licence mode list. The user's chosen mode (for example One Time) is lost, so they must pick it again. The picked mode should survive that reload.

The method that fills LicenseModes first works out a preserve flag from the stored mode. It then clears the list, runs a branch when preserve is false, and adds "OneTime" and "Subscription" again. The Picker is bound to SelectedLicenseMode, and clearing its item source makes it push null into that property. The choice is gone by the time the items come back. The existing test hides this by setting SelectedLicenseMode to "OneTime" again after a refused check, and its comment says the picker falls back to its first entry.

ProductsState and ServiceMasterState handle the same Picker behaviour with a reloading flag that makes their setters ignore writes. Here there is only one property and one short method, so I take a copy of SelectedLicenseMode before the Clear and assign it back once both entries are added. I still need to check what the !preserve branch does to SelectedLicenseMode, because restoring the copy would override anything it sets. In the test, the manual re-pick becomes an assertion that SelectedLicenseMode is still "OneTime" after the refused check.